When the path-following AI agent teleports, it plays the movement sound instead of the teleport sound. It can also end up mispositioned, because the teleport sets the object's own position rather than the rigidbody's. Teleports should sound right and put the agent exactly on the target node.

The teleport feedback plays `vfx_onTeleport` correctly. For audio, though, it checks and plays `sfx_onMove`, which looks like a copy-paste slip. A teleport therefore makes the walking sound, and if only a move sound is assigned it plays at all. The fix is to check `sfx_onTeleport` for null and call `PlaySound(where)` on it, keeping the same argument as before. In `Teleport`, the rotation is already applied through `rb.rotation`, but the position is written to the script's own `transform`. If the script sits on a different object from the rigidbody, for example a child or controller, the body never moves. Writing to `rb.transform.position` keeps position and rotation on the same object.

Setting `rb.position` would be another option. I'm staying with the transform to keep the snap immediate, as it is now. A test should check two things after a teleport: that the rigidbody ends up at the node's position, and that the teleport sound plays rather than the move sound. It is probably worth checking whether other callers have the same `transform` vs `rb.transform` mismatch.